Detecting a numeric arithmetic operation in an expression gets the wrong answer on ordinary input. "12+30", "0+5" and "10-0" are not recognised as operations between numbers. Conditions such as "20-10=10", and IIF expressions built on them, evaluate incorrectly. Text operands like "a+b" can make the check fail rather than simply answer no. Expressions with two numeric operands should be recognised, including ones with a zero operand, and non-numeric operands should give a plain false.

Both blocks do the same thing. They take the text before the operator as Operando1, then take the text after it as Operando2, and ask CS_SoloNumeros about each. There are two faults. First, the result of CS_SoloNumeros is used as a Boolean, through CBool in one block and through implicit conversion in the other. It is probably the digits found in the operand, so "0" converts to False and a zero operand is treated as non-numeric. An empty result, which a letter-only operand gives, probably cannot be converted at all and throws instead of answering no. Second, the text after the operator is cut with Mid(sExpressStr, Pos + largo_op + 1), which skips one character too many. In "12+30" the second operand becomes "0", and in "20-10" it becomes "0" as well. Together with the zero problem, these make valid operations look non-numeric.

I'll compare the CS_SoloNumeros result against vbNullString, so any digits count and no cast is involved. I'll start the second operand at Pos + largo_op so it begins just after the sign. The two blocks need the same fix. I'll keep the separate Trim check that the first block already has. Tests should show that fpTieneOpNum is true for "12+30", "0+5" and "10-0" and false for "a+b". They should also show that EvalCondicion("20-10=10") and "12+30=42" hold and that EvalCM on an IIF over "20-10=10" returns the true branch.